On servers whose regional settings use a comma as the decimal separator, updating the estimate-to-complete (ETC) for an assignment by a percentage writes a malformed number into the UPDATE statement. The update then fails or stores the wrong value. The project summary rows also leave the ETC value empty even though it is already worked out for each row. On top of that, two report queries leave their data readers open, so connections pile up over time. Wanted: culture-independent SQL numbers, ETC filled in on summary rows, and readers that are always released.

Today the percentage-based ETC update reads the current ETC into dblETC, scales it by PERCENT/100, and turns the result into a string with Convert.ToString using the thread's current culture. That string goes straight into the "UPDATE ASSIGN SET ETC=" text. Under a culture such as de-DE, a value like 12.5 becomes "12,5", which SQL Server reads as a syntax error or as two values. I will format it with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I prefer this to parameterising the query here because the rest of the component builds SQL by concatenation, and the same invariant-culture fix is going into the expense and time-entry code at the same time. Very small or very large doubles can still come out in exponent form, such as "1E-05". SQL Server probably accepts that as a float literal, but it would be worth a quick check.

In the summary builder, each row gets TOTAL, ESTTOTAL and PERCOM, but dblETC is never copied into the row. I will set dr["ETC"] = dblETC next to the others. I still need to confirm that the summary table declares an "ETC" column of type Double wherever it is built. Otherwise that assignment throws at runtime.

The two methods that fill dtSummary and dtCategory declare their SqlDataReader inside the try block. Any exception goes to a catch that returns null, and nothing closes the reader on either path. I will move the declaration above the try, start it at null, and close it in a finally block with a null check. The null check matters because ReadDataToReader itself may throw before r is assigned. The finally block still runs when the catch returns null, so the existing return behaviour does not change. Whether closing the reader also frees the underlying connection depends on how TWDatabase.ReadDataToReader opens it, for example with CloseConnection behaviour. That needs a look. Other methods in these files are getting explicit conn.Close() and conPro.Close() calls before early returns and throws.

For tests, I would run the percentage ETC update with the thread culture set to de-DE and check that the stored ETC equals the scaled value. I would check that summary rows carry the ETC that was computed. I would also force a failure inside both report methods and confirm that the reader ends up closed and the method still returns null.